SwornManager registers its server message types and listeners using bare integer opcodes such as 1151 through 1162 and 1410. Nothing ties these numbers to the server command definitions, so a reader cannot tell which sworn-brother message each handler serves. If a command number ever changes, nothing flags these sites. The registrations should point at the shared server command definitions by name, so the wiring documents itself and stays in step with the command table. The runtime behaviour must stay exactly the same: the same message types are registered and the same handlers receive the same opcodes.

Right now the registration block in SwornManager does two things with raw integers. It calls RegisterServerMsgType with 1158, 1160 and 1161 to bind the payload types SwornBrotherData, SwornBrotherOnlineData and SwornBrotherMemberNameData. Then it assigns opCode1 through opCode14 (there is no opCode10) from literals and hands each one to AddServerMsgListener together with a lazily cached delegate, such as _Res_SwornStart or _Res_SwornJoin. The only link between a number and its meaning is the handler name next to it, and the listener numbers are not in order: opCode12 is 1162, opCode13 is 1160, and opCode14 jumps to 1410.

The trouble is that these literals copy values that the TCPServerCmds enum probably already defines. When two places hold the same value, they can drift apart without anything catching it. The same number also shows up twice. 1158 is used both for the type registration and for the _Res_SwornInfoNotify listener, and 1160 and 1161 appear twice the same way. A typo in one copy would quietly split the type binding from the listener.

My plan is to cast the matching TCPServerCmds member to int wherever a literal appears now. I'm keeping the local opCodeN variables, the null-check caching of the delegates, and the order of the calls, so behaviour and the diff stay small. I could also fold everything into a table of opcode and handler pairs, but that is a larger restructure and not what this task asks for. Changing the NetworkEventSystem signatures to take the enum directly is also out of scope, because they take int and other callers probably depend on that.

The hard part is getting each number matched to the right enum member. For each one I still need to check the enum and confirm the value is equal:
- 1151 is CMD_SPR_SWORN_BROTHER_BEGIN.
- 1152 is _BIRTHDAY, 1153 is _NAME, 1154 is _CONFIRM, 1155 is _QUIT.
- 1156 is _CHANGE_NAME and 1157 is _MEMBER_CHANGE_NAME.
- 1158 is CMD_SPR_SWRON_BROTHER_INFO_NOTIFY. That member is spelled "SWRON", so I have to use the name as it is declared, not a corrected spelling.
- 1159 is _CLOSE_NOTIFY and 1160 is _ONLINE_DATA.
- 1161 is _NAME_CHANGE_NOTIFY and 1162 is _JOIN.
- 1410 is CMD_SPR_SWORN_BROTHER_UPDATE_NAME_COLOR.

I need to be careful that _CHANGE_NAME (1156), _MEMBER_CHANGE_NAME (1157) and _NAME_CHANGE_NOTIFY (1161) do not get mixed up. The three type registrations must use the same members as the matching listeners.

Nothing outside this file should need to change, as long as TCPServerCmds is already reachable from this namespace. I'll check whether a using directive is needed. The loop that registers textCode values stays as it is. There may be a matching block that removes these listeners later in the class, and I'll look at whether it also uses literals. If it does, it should be converted the same way so that adding and removing stay symmetric.

A test for this is mostly a value check. It should assert that each TCPServerCmds member used here casts to the integer the code registered before: 1151 through 1162 for the sworn-brother commands and 1410 for the name color update. If I can stub NetworkEventSystem, a stronger test is to capture the opcodes passed to RegisterServerMsgType and AddServerMsgListener during initialisation and compare them, in order, with the earlier set. That confirms the payload types and handlers line up with the same numbers as before.